The data-access layer that the business logic uses is now called PrabordDB, but this file still reaches it under its old name, ObdemexDB, for every query string and column name it passes through CWKLNG.NOWKT. The same holds in many neighbouring files. Until every reference points at PrabordDB, the business logic stays tied to the old name and will not build cleanly against the renamed layer. Please move this code over to PrabordDB. The queries, column names and the values the methods return must stay exactly as they are today.

This file has three readers. The first loads the consignor and receiver address fields of a shipment unit from Versandeinheit by VE_ID. The second loads the carrier and address fields of a tour from Tourkopf by TOUR_ID. The third loads the feedback values (tank pressure, fill levels, delivered quantities in several units, order and delivery-note numbers) from Rueckerfassung by RUECK_TOURPOS_ID. Each one builds its SQL from literal fragments wrapped in ObdemexDB.CWKLNG.NOWKT, doubles single quotes in the key, opens a CDbCursorSql, and returns early if MoveFirst finds no row. Otherwise it copies each column into an out field through GetString or GetDouble, again passing the column name through ObdemexDB.CWKLNG.NOWKT.

The only thing that needs to change is the name. The data-access layer is now PrabordDB, and every qualified call here still says ObdemexDB. Across the project, files also call PrabordDB.Instance for the message handling (WriteSatzart120), so it is not just the CWKLNG helper that moves. It is the whole layer, and this file has to follow.

I could avoid touching these lines by adding an alias that maps ObdemexDB to PrabordDB. That would keep the old name alive, though, and anyone reading the code would still see ObdemexDB. I could also add a using for PrabordDB and drop the qualifier. The files being changed alongside this one do the opposite: they remove their using ObdemexDB lines and keep the calls fully qualified as PrabordDB.CWKLNG.NOWKT. So I will replace the qualifier directly, call by call. The tokens are the same length and the call shape is the same, so the result stays easy to review and consistent with the rest of the business logic.

Behaviour has to stay identical. Every string literal passed to NOWKT stays exactly as it is, so the SELECT text, the table names, the WHERE keys and the column names do not change. The early-return paths stay as they are, so a missing Versandeinheit, Tourkopf or Rueckerfassung row still leaves the out fields untouched. The quote doubling also stays. The first two readers use a null-coalescing guard on the key. The third calls Replace directly on strTourPosID after its own guard, and I leave that logic alone.

Beyond this file, I need to search the whole project for any leftover ObdemexDB reference, whether qualified, in a using directive, or in a project or assembly reference. Any one of them would break the build or keep the stale dependency. One neighbouring file keeps an unqualified CWKLNG.NOWKT("Q") after losing its using ObdemexDB. That call still needs a look to make sure it resolves to the intended type.

For tests, the main check is that the solution builds with no ObdemexDB left anywhere. Beyond that, it is worth pinning that each reader produces the same SQL text as before for a given key, including a key with a single quote in it. Each reader should still fill all its fields from a matching row. When no row exists, the fields should keep whatever they held before the call. Running the existing readers against a test database with one present and one absent key for each of the three tables would cover this.